In the histogram loop, the channel read from the middle byte of each pixel is called `b` and the one from the first byte is called `g`. That is backwards for the pixel layout. The labels should match the real channels so the code isn't misread or "fixed" wrongly later.

The loop reads three bytes per pixel at `rawImagePos(x,y,scanline)`. The byte at offset +2 goes to `r`, the byte at +1 to `b`, and the byte at +0 to `g`, and then it calls `Hist_AddSite(r,b,g)`. In the usual blue-green-red byte order, +1 is green and +0 is blue, so two of the names are swapped. The values still reach `Hist_AddSite` in the order red, +1, +0. That is probably the order the function expects, but its parameter names still need a look to confirm they are red, green, blue.

I only want to relabel, not change behaviour. So I rename the locals to `r,g,b`, assign green from +1 and blue from +0, and call `Hist_AddSite(r,g,b)`. The call gets exactly the same bytes in the same positions as before. The other option, swapping the offsets to fit the old names, would silently change which channel feeds each parameter. Nothing else needs to change. A test only has to confirm that the histogram for a known image stays identical.